The model's getters (output squelch, output signal type, input states, and MibConvert.ConvertToInt) pass their result back through ref parameters, although they only ever produce a value. Callers have to pre-initialise variables to satisfy this, which hides whether a given value came from the model. These parameters should be true output parameters.

Today every caller, including this form's squelch checkbox and signal-type combo, declares a local, seeds it, and passes it by ref to GetOutputSquelch or GetOutputSignalType. In this form, the value is only acted on when the call returns true. The getters themselves are being switched to out parameters, so every call site has to change from ref to out or it will not compile. That is the reason I am changing these calls and the matching ones in the other forms. I am not keeping ref, because ref suggests the getter reads the incoming value, and I am not adding a second overload, because that would leave two ways to say the same thing.

The risk is in callers that ignore the return value. GetInputAdmState and GetInputOpState are called, and then the local is compared, with a comment saying the Up default makes a failed read fall through. With out, the getter's failure-path value replaces that seed. That needs a look, and so does the "passed by ref" comment. Tests should cover both failed and successful reads for these paths.